When map background setup inside the map-loading coroutine throws, the error is logged but the loader keeps waiting forever, so loading hangs silently. A failure there should end the wait and surface the error to the caller instead of leaving the map stuck.

Right now the MapLoader coroutine sets a local `wait` flag, starts `LoadMapBgInfo`, and then spins on `while (wait)` until the callback finishes. The callback has a try/catch that logs the exception with `Debug.LogException` and returns early. That early return skips whatever later in the callback clears `wait`, probably near its end. So the loop yields forever, and nothing downstream such as `CreateMapObjBacks` or `CreateMapObjSorts` ever runs or reports a failure.

I'll capture the caught exception in a local, clear `wait` in the catch block, and rethrow the exception after the wait loop. I rethrow from the coroutine body rather than from inside the delegate, because throwing in the callback would escape into whatever invokes it. That way the failure shows up where the load was driven from. I keep the log call so existing diagnostics don't change. A test should force the background-info setup to throw and check two things: the coroutine stops waiting and the exception propagates, and the object-creation steps are not reached.